When a new time-off request is checked against future scheduled time off, the employee's accrued balance at each future date is narrowed to single precision before being compared. Near the limit this rounding can wrongly approve or reject a request. The balance should be compared at full double precision, as the accrual calculation produces it.

In the loop over futureEvents, the accrual at each event's date comes from AccrualData.GetAccrualForEmployeeAtSpecificDate and is pushed through Convert.ToSingle into a float. It is then compared with durationOfNewTimeoff plus the event's HoursDuration. Narrowing to float throws away precision. When the requested hours almost exactly equal the balance, the strict greater-than comparison can go either way. I will compute the balance as a double. I fetch the time-off type, override, relation and scheduling profile rows for the event date through GetTimeoffTypeOverrideRelationAndEmployeeProfile, then call GetHoursAccrued with Guid.Empty. That returns a double, which I keep as is. I still need to confirm that Guid.Empty is the right neutral value for that last argument, and that this two-step path gives the same result as the old single call apart from precision.

The existing comment notes a database trip per event. That stays true, so it is not made worse. The loop already adds durationOfNewTimeoff and HoursDuration before comparing. If both are float, the sum is float and is widened only at the comparison, so some rounding remains. It is worth checking their types. A test should use a balance with a fractional part that does not survive a float round trip, and a request whose total is just at or just below that balance. It should confirm that the request is accepted and that anything over the balance is flagged.